The HTTP service in the Android project hard-codes a timeout of 5 in the default argument of every request method: Post, Get, GetString and their private helpers. The same magic number is repeated in several places, so changing how long requests wait means editing each signature by hand and risking that they drift apart. The timeout should come from one shared, named value that every request method uses by default. Callers that pass their own timeout must keep working exactly as before.

Today the public Post, Get and GetString methods each declare `int timeOut = 5`. So do the private PostMono and GetMono helpers that they forward to. The public methods always pass their timeOut through explicitly, so the helpers' defaults only matter if something calls the helpers directly. Still, all five have to agree, or a later edit to one will quietly leave the others behind. The literal also says nothing about its unit or intent.

I want every one of these defaults to refer to a single constant, Constants.REQUEST_TIMEOUT. C# optional parameters need a compile-time constant, so it has to be a `const int`, not a static readonly field or a config value. I could add a private const inside this class, but a shared Constants type lets other parts of the app refer to the same request timeout. I still need to check that a Constants class is reachable from this namespace and that REQUEST_TIMEOUT is declared as a const. Its value should probably stay 5 so behaviour doesn't change. This fits the same cleanup of magic numbers being done elsewhere, where raw `(int)Build.VERSION.SdkInt` comparisons are becoming BuildVersionCodes enum comparisons.

One subtlety: default argument values are baked in at each call site when it compiles. Callers in other assemblies would keep the old value until they are rebuilt. In this app everything is built together, so that shouldn't matter. A test should check that calling Get or Post without a timeout uses the constant's value, and that an explicit timeout is still passed through unchanged.